The generated controller's cleanup routine nulls every control field except the two grids: the target market grid and the target offer grid. These grid references survive teardown while their sibling cells and toolbars are released. All page controls should be cleared consistently so that no control outlives the controller's cleanup.

The cleanup method sets the control fields to null, walking the layout in order. In the market section it goes _tblMarketSectionTrRow2, _tdMarketCell, then straight to the toolbar div and its add/remove buttons. In the offer section it goes _tblOfferSectionTrRow2, _tdOfferCell, then _tdOfferCellDivSpecifyOfferToolbar. In both sections the grid inside the cell, _grdTargetMarketGrid and _grdTargetOfferGrid, is skipped. The grids are probably the heaviest objects here, since they likely hold data rows. Keeping a reference to them holds that state for as long as the controller instance lives.

I'll null each grid right after its containing cell. That keeps the layout order the rest of the method follows, so the list still reads top-down against the page. Writing null to a field is harmless even if the grid was never created. The same gap seems to exist in other generated controllers, such as the offer grid display, the custom query result grids, and the contract and shopping cart grids, and those get the same treatment. A test should run the cleanup and assert that both grid fields are null alongside their sibling cells.